Saving an entity that carries a LocalID greater than zero always runs an UPDATE, even when no row exists for it yet, so the entity never gets written. An example is a gas usage record rebuilt from a collected cylinder. Callers need a way to force a new entity to be inserted.

Right now Save treats any BaseTableModel whose LocalID is above zero as already stored and calls database.Update. Otherwise it takes the insert branch. That rule fails when a caller builds a fresh object but copies a LocalID into it, as the new gas usage and cylinder exchange code probably does when it carries values such as CollectLocalID across. The update then touches no row and the data is lost. I could clear LocalID at every such call site, but the ID may be needed later, and the decision belongs to the caller, who knows whether the object is new.

So I'm adding an optional isExistingObject parameter that defaults to true. Existing callers keep today's behaviour. When it is false, the update branch is skipped and the insert branch runs. The repository interface has to carry the same signature. A test should check that Save with false and a positive LocalID inserts a row. It should also check that the default still updates.